The services screens show less than they should. On a category's page, the special-offers strip repeats each offer as a full text row (name, duration, both prices, Show times) when it should be a tile of the offer's image that opens the offer when tapped. My upcoming appointments list is bare. Each appointment should be a card with its status, time, date, category, offer, duration, price, a Cancel button and a way to call the vendor. A moved appointment should show its new time with Reject and Accept. Event sessions should get a simpler card. The tests should pin all of this down.

Today the category detail page builds its special-offers RepeaterView with the same LoadDataTemplate the page uses for ordinary offerings. That is why the tests currently find "Special offers" followed by "Men's haircut", "30 min", "₪50", "₪40" and "(Show times)" in the strip. The strip should carry the offer's image as a tile instead. I'll give it its own template, CreateChildOfferTemplate, that shows only the image. Its selection should still go through OfferingSelectedCommand, which the strip is already bound to. I'm not bending LoadDataTemplate for this, because the regular offerings below the strip still need their full rows. In the Barber shop test I then expect "Special offers" and a "(mens_cut.png)" tile, followed directly by "5) Women's haircut". Tapping mens_cut.png must land on a SpecialOfferDetailPage that starts with "Men's haircut" and "30 min". The script then needs two backs instead of one to return to the services home, and the existing "> back" substring for the detail section still lands on the first back.

On UpcomingAppointments the constructor only calls InitializeComponent, and the existing test can only check for a raw "yyyy-MM-dd HH:mm:ss" stamp and a one-line "Rescheduled time: …" somewhere on the page. I'll set listView.ItemTemplate to a DataTemplate built from LoadDataTemplate, and add a loading footer through CreateLoadingTemplate. Each card lists, in order:
status "upcoming", the time in "hh:mm tt" without a leading zero, the date as "dd MMM yyyy", the category, the offer, the duration, the price, then (Cancel) and (call).
A rescheduled appointment adds "Rescheduled time:" with the new time on its own line, followed by (Reject) and (Accept). The template itself still needs a proper look to get that order right.

The appointments test needs a second moved appointment so that Reject gets exercised alongside Accept. I'll require at least five free barber slots on the chosen day. movedAgain sits in the fourth slot, was moved to the fifth, and uses offer 1003. Because there are now two upcoming appointments before the booking, the home card reads "(1/2)" rather than "(1/1)". The script taps Accept, then Reject, then cancels row 1, which is the freshly booked earliest slot. It then taps call on the new row 1. I'll assert four things:
the reject toast "Appointmentrejectedsuccessfully";
the cancel toast;
a launcher line opening tel://97235550101;
movedAgain ending with status "R" while keeping its original start, next to the existing check that moved took its new time.
I'll also pull the time formatting into a small at() helper, since it is now used in several places.

Event sessions share the upcoming list but have no price or category. Their card should read "upcoming", the time, the date and the session name ("Morning yoga"), then (Cancel). The date has to come from the stored session, so in that test I move the store lookup ahead of the screen assertions and keep the session in a variable. The "10:00 AM" time is probably fixed by the seed data; I should confirm that before hard-coding it.

A few edge cases follow from the date and time format. Hours before ten drop their leading zero on the card, which is why the expected text trims it. The Previous tab check still looks for the raw stamp of the past appointment, so I leave that assertion as it is and don't assume its rows changed.

The runs must still produce no "[error]" lines. The card order matters too, because the assertions match exact line sequences with "2) upcoming" following the first card's (call). Other views and view models that feed the card fields will probably need small changes as well.